Stopping the server should cleanly end the client heartbeat checker. Today the checker's loop never exits, and it is stopped by aborting its thread. That is an abrupt and unreliable way to shut it down. Stopping should end the checking in an orderly way.

Right now `check()` runs `while(true)`. Every two seconds it queues `MainThread.CheckClientHeartBeat()` onto the UI dispatcher at Background priority without waiting, then calls `Thread.Sleep(2000)`. The loop has no exit path, so `DoStop` ends it with `checkerThread.Abort()`. Abort can land at any instruction and is not supported on newer runtimes. I don't want the thread torn down that way. I also want the start path to create the checker thread itself as a background thread, so it can't keep the process alive.

I'll switch the stop side to `checkerThread.Interrupt()`. The checker thread spends nearly all its time in `Thread.Sleep`, so the interrupt will almost always be delivered there as a `ThreadInterruptedException`. If the interrupt arrives while the thread is running, it stays pending and fires at the next sleep. I'll wrap the loop in a try/catch for that exception so the method simply returns. I considered a cancellation flag, but it would still leave up to two seconds of sleep before the loop notices, and interrupt wakes the sleep at once.

A test should pin down that `check()` returns promptly after an interrupt. The UI dispatch path, which needs `Application.Current`, can stay out of scope by leaving `MainThread` null.